The "reset layer colours" command does not reset any colours. It only saves the document. Users expect every layer to be given its colour again from the layer colour sequence, starting at the first colour and following list order. The scene should then redraw and the file should be marked as modified.

Today OnResetLayerColorClick only calls SaveDocument. Clicking the menu item writes the file and leaves every layer colour as it was, so the command does nothing its name promises. The layer colours probably come from NextBrush, which advances layerColorIndex. Setting that index to -1 before the loop should make the first layer get the first colour. I still need to confirm that NextBrush increments before it reads. I then assign the colours by walking lbLayer.Items in list order. I use OfType<LayerListItem> so that any item that is not a layer is skipped instead of cast, which is why System.Linq is needed.

Saving is the wrong side effect here. A reset is an edit, so I call MarkFileModified in its place. After the reassignment, SceneEditor.LayerColorChange and Render with RENDER_SCREEN make the new colours show. A test should check that the layers get the sequence colours in order from the first one, the same result on a second reset, and that the document becomes dirty without being saved.